The checker records the material code from the command line before confirming it exists in the line's master data. When the code is rejected, that stored value still holds an unverified code. It should only be recorded once it has passed the master-data check.

Right now `m_code` is set from `args[0]` first. Only after that does the code scan `master.Rows` for a row whose `matr_code` string equals it. If nothing matches, it prints the "is not in the master data of line" message and returns 1. So even on the failure path, the field already holds a code we just called invalid. The `m_` prefix suggests it is member state, and anything else that reads it would see a bogus value. Whether anything reads it after a failed check still needs a look.

I'll run the check and the error message against `args[0]` directly, and assign `m_code` only after the check passes, just before the listener starts. I could instead clear the field inside the failure branch, but then every new early exit would need the same cleanup. Assigning late keeps the field valid without that.

The exact-string comparison, the message text and the "Checking … listening on port" output all stay as they are. A test should feed an unknown code and check two things: the return value is 1, and `m_code` keeps its prior value. A second test with a known code should see it stored and echoed in the "Checking" line.